In the processing-return form, the check that every non-scrap finished good has at least one material line matches on the wrong column of the material table. Because of this, goods can be flagged or passed incorrectly. It should match on the column that links materials to finished goods.

IsNoneMaterial walks the finished-goods grid and skips rows where IsScrap is 1. For each remaining row it takes RowID as a string and queries _dtM for rows whose FRowID, as a string, equals it. If none are found it sets the flag and marks the row, and it keeps going so that every offending row is marked. The material table's link back to the finished-good row is probably held in PFFRowID, not FRowID. If so, the match on FRowID checks against the wrong key. That can report goods as lacking material when they have it, or it can pass goods that have none.

The fix is to compare x.Item("PFFRowID") instead, and to update the summary comment to name the same column. It still needs a look whether other places that read or write FRowID on _dtM expect PFFRowID, and whether _dtM always has that column, because Item throws if it is missing. A null value becomes an empty string through ToString, so it won't match. A test should cover one good with linked materials, one without, and a scrap row, and check which rows get marked.